When a select is run with operatives that include ordering columns (ones built with a direction), those orders are ignored. Only an explicitly passed order or the component's SetOrderBy order is used. Orders given among the selects should sort the results, because callers expect them to.

Right now the query is built with query.SelectAll(all, order ?? m_Order). So when no order argument is passed, the stored m_Order from SetOrderBy wins. Any order operatives mixed into the select collection are dropped. A caller can also pass an empty order collection, which is not null, and then SelectAll gets no ordering even when m_Order is set. I want a clear precedence. A non-empty explicit order comes first, then the orders found in select, then m_Order. An empty order is treated like null.

To pick orders out of select, I need to tell an order operative from a condition. IDOperativeByCommonID stores Direction, but that is probably a value type with a default, so it can't tell "no direction" apart. I'll add an IsOrder flag set by the direction constructor and filter select.OfType<IDOperativeByCommonID>() on it.

Edge cases are a null select and a select with no orders. Both should fall back to m_Order.

Tests should pin down:
- an explicit order beating select orders and m_Order,
- select orders beating m_Order,
- an empty order falling through,
- conditions in select not being treated as orders.